Our play tests and their header comments are named after a numbered job list, for example "Job03_..." and "Jobs 3-7: ...". Those numbers mean nothing to anyone who has not seen that list, and they go stale as soon as the work is regrouped. The test names and file comments should say only what behaviour they cover: thrown weapons, swipe steering, guns, sniper mode, the rope, and so on. Then a failing test reads clearly on its own, and the suite no longer depends on an outside numbering scheme.

The weapon test class opens with a comment, "Jobs 3-7: thrown weapons, swipe steering, guns, sniper mode and the joint weapon." Its five facts carry prefixes from Job03_ to Job07_, for example Job03_ThrownKnifeHitsLowersStrengthEarnsMoneyAndIsRemoved and Job07_RopeTiesBoneAndHangsRagdollWhereTapped. The part after each prefix already says what the test checks. The prefix only ties it back to a numbered plan. The same pattern runs through the other suites: start and tutorial, character, store, popups, ads, and debug and effects.

I will drop the "JobNN_" prefix and keep the descriptive rest of each name. The header comment loses its "Jobs 3-7:" lead and keeps the list of topics. I considered renumbering or grouping the tests differently, but nothing in the tests depends on the numbers. xUnit does not order facts by name, so removing the prefix should not change how the tests run. The test bodies stay as they are: the StartSaved calls, the taps and the swipes.

Every suite gets the same treatment in the same pass, so no stray "Job" prefixes or "Jobs N" comments survive. It is probably worth searching the project for other references to these test names, such as filters in CI scripts or docs that quote "Job05" and the like, because those would stop matching. The renamed names must also stay unique within each class. They are, since each suffix differs. No new test is needed. The existing ones should simply still be discovered and pass under their new names.